The copy-on-the-fly test only checks that each expected line appears somewhere in what the host receives while the form is open. It would still pass if an edit reached the host twice, if renaming a group created in the same session were sent as another add, or if an object's first association arrived without its send flag. I want the test to pin these down. Each edit should reach the host exactly once. A rename of a freshly added group should go out as a rename. A first association should be followed by its send flag.

Today `WithCopyOnTheFlyEditsReachTheHostWhileTheFormIsOpen` renames group 1/1/2, adds "New group" at 1/1/3, associates a communication object with it and then removes that association. It asserts with `Assert.Contains` on `session.Written`, which is satisfied by one or many matching lines. So repeated writes pass unnoticed. A group added and then renamed in one session could also reach the host as an extra add, since nothing checks for that. The test says nothing either about the flag that should come with an object's first association.

I want to extend the scenario while keeping it in the same test body. After adding 1/1/3 I add a second group, "Second group", which should land at 1/1/4. Then I rename 1/1/3 to "New name" and report it through `GroupAddressChanged`. Each expected line becomes an `Assert.Single` with exact equality: the original rename, both adds, and the new `ChangeAddressName 1/1/3 New name`. Single checks alone would still let some other stray add or rename through. To catch that, I count every line starting with `AddSubGroup` or `ChangeAddressName` and require four. The association checks become single as well. The send flag is ordered with `FindIndex` on the `AddAssociation 1/1/3` line and `IndexOf` on `SendFlagChanged 1/1/3 send=True`. The flag's index must be greater than the add's. If the flag is missing, `IndexOf` gives -1, and the comparison fails as it should.

The second group also confirms that numbering carries on past a just-added group. The `DeleteAssociation` check becomes single too. I update the comment above the test so it states these expectations. No production code changes here, so if the host side does not yet behave this way, the stricter test will show it.